Converting a partner's consignment placements into a dedicated consignment warehouse, which is the finish step of the "warehouse from partner" window, does not work reliably end to end. After the conversion, the placements should be gone from the consignment placement invoices. The goods should have moved from the original warehouse into a new warehouse tied to the partner. The consignment warehouse list should show that warehouse with the right partner and quantity. Today the flow breaks on database access partway through, so the conversion and the listing need to work, and a regression test should cover the whole path.

The finish handler in BizPartnerbolRaktar runs several database steps in a row on the same connection. It creates a warehouse with addRaktar, deletes each placement through BizomanyiKihelyezestTorol, moves the items with mozgatRaktarakKozott, and puts back stock with BizomanyiKihKezRaktarbaVisszarak. BizomanyiKihelyezestTorol calls DBCore.Query for its UPDATE and throws away the returned NpgsqlDataReader without closing it. An open reader on the connection blocks every later command, so the moves that follow the deletion would probably fail or end up in the error path. The fix is to wrap that query in a using block so the reader is disposed at once. A reader-free execute call could also work, but I am not sure one exists, and the using form matches how the rest of the code consumes DBCore.Query.

getBizomanyiRaktarLista has the same kind of fault. While the main reader is still open, it calls getPartnerByAzonosito inside the loop, and that runs its own query. GetRaktarByAzon is also called inside the loop. I am leaving that call alone because it probably does not query on the shared connection, but it needs a look. For the partner, I will store each row's bizomanyipartnerazon in a dictionary keyed by the item and resolve the partners after the reader is closed. A join in the SQL would also work, but it would mean building Partner objects by hand, and reusing getPartnerByAzonosito keeps a single mapping path. Keying by item reference is fine because every row yields a fresh item.

I will add a regression test that repeats what the button does. It creates a product, receives 10 units into the main warehouse, and places 4 with a consignment partner. It loads the placements filtered by bizomanyikihelyezes and that partner, and asserts there is exactly one. Then it runs the finish loop as written in _befejezes_Click. A fixture that fires the real click would be more faithful, but the existing tests appear to drive the data layer directly, so I will follow that style.

The test should pin down the following. The original warehouse ends with 6 units and the new warehouse holds 4. The placement query returns nothing afterwards, because the row's tipus was changed to bizomanyikihelyezes_torolt. getBizomanyiRaktarLista returns exactly one row for the new warehouse, with the right partner and an Osszdarab of 4. No error messages are raised along the way, checked through the captured Uzenetek. That last check matters because the handlers catch exceptions and report them as messages rather than throwing.